The client tests in this suite are supposed to exercise the game the way a player does: clicking through views and popups, then checking what the client shows and what the server ends up holding. A few tests in the shop area instead build requests by hand and fire them straight at the game server, which turns them into server-rule checks that happen to run inside the client suite. These tests should go through the client only, so the suite stays a clear description of client behaviour.

Two places in this shop test file build an HTTPRequest for "shopitembuy" themselves and send it through GameHTTPHandler.instance. One is the tail of the unpaid-purchase test. After checking through the UI that the PURCHASE_NOT_PAID message appears, that no "shopitembuy" was sent and that the player still has 250 Diamond, it sends its own request with ShopID 1201 and an OrderID, waits, and asserts on the server's Diamond. The other is ASoldTimeSaleItemOrOneOffTheListIsNotSoldAgain, which opens the arena random shop, sends three hand-made purchases for shop ids 2001, 2001 and 2006, and checks the server's HNP and Gold. Neither path is something the client sends on its own, so these tests check how the server answers invented traffic, not what the client does.

I'll drop the hand-made request from the unpaid test but keep its last assertion that the server still holds 250 Diamond. Coming after the UI steps, that assertion now confirms that the UI path leaves the server balance untouched. I'll delete the time-sale test as a whole, because it has no UI part to keep. Rewriting it to go through clicks would be a different test, and that is not what I want here.

The same pattern exists elsewhere. The garrison tests have private Send helpers and a test that sends create_garrison, upgrade_building, unlock_location and request_acquire by hand. The mission tests send "questClearReward" directly. I'll remove those too, along with the helpers and any import that was only there for them. Before I do, I need to check that nothing else in those files still calls the helpers.